The CR module view calls its view model through names that are specific to this module: OpenTestPlan_Executed when layout first settles, SaveColumnWidths when columns are resized, and RefreshFromModel when the DataContext changes. The view models are moving to a shared lifecycle so that views can start, persist and refresh any module the same way. This view should follow that contract instead of its own ad hoc entry points.

Right now the layout handler waits for the first pass where layoutInitialized is false and either ActualWidth or ActualHeight is nonzero. It sets the flag and then calls OpenTestPlan_Executed on the CrModuleViewModel. The splitter handler copies the grid column widths into col2w, col3w and col4w and then calls SaveColumnWidths. The DataContext handler pushes those widths back into the grid and calls RefreshFromModel. The visualization view is also moving from a module-specific call, InitialiseVDORealisation, to vm.Initialize(this, null). So the lifecycle is becoming uniform: Initialize for start, SaveLayout for persistence and onInit for refresh. I am switching these three call sites to match rather than leaving thin wrappers around the old names, because keeping both sets would let the views drift apart again.

The gating logic stays as it is. The flag is set before the call, so a reentrant layout pass cannot start the module twice. The comment should now say "module start" instead of "test plan open". I still need to confirm that CrModuleViewModel really exposes Initialize(sender, args), SaveLayout() and onInit(), and that they keep the old behaviour: opening the test plan, persisting the widths, and rebuilding from the model. A test should check three things. Initialize runs exactly once across repeated layout passes. Resizing persists the widths. Changing the DataContext restores them and refreshes the view.